Permitted-recipient filtering in the email code never matches entries that are written in display-name form, such as "Name <addr>". Those recipients get dropped even though they are configured as allowed. Separately, copying a message fails on Mono when ReplyTo is null. Both should work.

Today the filter loop compares recipient.Address directly against each permittedRecipient string, case-insensitively. An entry like "Ops <ops@…>" still counts as a valid permitted entry, but it can never equal a bare address. So a display-name entry silently filters out its own recipient. The comment in that loop already admits this. I'll parse each permitted entry with new MailAddress and compare its Address instead. I prefer this to string-trimming angle brackets myself because the framework's parser handles the display-name grammar, and bare addresses parse to themselves. One edge case still needs a look: a malformed permitted entry would now throw inside the loop. I should check whether entries are validated earlier.

In the message copy, ret.ReplyTo = message.ReplyTo is assigned unconditionally, and Mono's ReplyTo setter throws on null. I'll guard that assignment so it only runs when ReplyTo is non-null. ReplyToList is still copied via CopyTo. Tests should cover a display-name permitted entry matching a recipient, and copying a message that has no ReplyTo.